The handheld transform parameters are read only once, on the program's first coordinate conversion by any service. Today they go into the data dictionary only when the GeocodeServerTests fixture starts. If another fixture converts first, the tests run with the wrong parameters and results depend on test order. The parameters need to be in place before any test runs.

Right now HandheldParameters is a [OneTimeSetUp] on GeocodeServerTests. It inserts the 手持七参数配置 node (NODEID 2700) and its settings into SYSDATADICTIONARY: central meridian 117 and a shift of 1000 m north and 2000 m east. The doc comment says CoordinateTrans_App reads these once, on the first conversion. That read is probably cached for the whole process, not per service. So if another fixture converts a coordinate before GeocodeServerTests sets up, the cache fills without the handheld rows and the geocode assertions then fail. Which fixture runs first depends on NUnit's ordering. I could add a [Order] attribute, but that is fragile and ties every fixture to this one.

Instead I'll add a [SetUpFixture] with a [OneTimeSetUp] that calls HandheldParameters. I make the method public static and remove its own attribute, so the insert runs once, before all tests in the namespace. Execute must then be static as well, which still needs a check. Any cleanup that removes these rows, probably in a OneTimeTearDown, may belong in the setup fixture too. A test should confirm that conversions give the 117/shifted results no matter which fixture runs first.